The news feed control takes its title-tap command and link by borrowing Button's bindable properties. Its Command and CommandParameter are read-only and cannot be set or bound as members of the control itself. The feed should expose these two as its own bindable properties, so the home page can bind the link command and its parameter directly to the feed.

Right now NewsFeed's Command and CommandParameter are getter-only properties. They read GetValue(Button.CommandProperty) and GetValue(Button.CommandParameterProperty), so the home page has to call SetBinding with Button's properties on NewsCarrousel. That works only because a BindableObject will store values for any bindable property, even one declared on another type. It is not discoverable. Nothing on NewsFeed can be set, and the owner type recorded for those properties is Button, not the feed.

I am declaring CommandProperty and CommandParameterProperty on NewsFeed, typed ICommand and object, with the usual get/set wrappers. I am keeping the names Command and CommandParameter so the title tap keeps reading them unchanged. The home view then binds NewsFeed.CommandProperty and NewsFeed.CommandParameterProperty and needs the _Templates using. A null parameter must still be allowed when NewsFeed is unset, and a test should check that tapping the title runs the bound command with the feed's link.